The faction audience screen gates its "buy security" tutorial step on a hard-coded 1,000,000 money threshold. It also uses a PascalCase local variable, SelectedButton, that breaks the project's naming style. The threshold should come from the shared game constants so it stays in one place and can be tuned without hunting through UI code. Local names should follow camelCase.

In AudienceFactions, the tutorial check fires when Player.Instance.BuySecurityTutorial is set and GameSession.Current.Money is at least 1000000. That literal is a balance value hidden inside a screen class. If designers change the security price, this check silently drifts. I'll move it to GameConst next to existing values like GUI_BOTTOM, as MONEY_FOR_SECURITY, and compare against it. The comparison stays >= so behaviour is unchanged while the constant holds 1000000. I should search for other places that use the same figure for the security purchase and point them at the constant too. A test should pin down that the step appears at exactly the threshold and not one below it.

The second fix is purely cosmetic. In the flip-out routine, the randomly chosen item is stored in a local called SelectedButton, which reads like a type or property. I'm renaming it to selectedButton, both at its declaration and where it is passed to Animations.VerticalFlipOut. This matches the naming cleanup going on in the quest and carousel code, and it has no runtime effect.